The Office 365 / Exchange connection form works, but its code is hard to follow. Private fields have names that don't match the properties they back. The load handler is still named after Outlook. A hex literal stands where a plain maximum value is meant. Exchange version names are spelled out with their full namespace. The connection-account locals use a cryptic abbreviation. I'd like the form tidied so its names say what they hold, matching the cleanup going on in the sibling Exchange form. Nothing the form does, and none of its public surface, should change.

Right now the form stores its product in a field called pd2 and its cancel flag in one called returncancelmsg. The public pd and CancelProcess properties simply get and set those fields. Both connection-test paths build a FolderView with 0x7fffffff and call FindFolders on the message folder root to decide testConnectionResult. getVersion maps a version string to an ExchangeVersion, but every mention is written as Microsoft.Exchange.WebServices.Data.ExchangeVersion. The Office 365 and on-premise connect handlers each fill an officeExchangeAccount local named woa, then hand it to ExchangeServiceConnection. The form's Load event is wired to ConnectToOutlook_Load, even though the form's Name is "ConnectToLiveOffice365".

None of this is broken. It just costs every reader a moment of translation. The fix is renaming plus swapping in equivalent spellings. I rename pd2 to product and returncancelmsg to cancelProcess, so each backing field reads as the property it serves. I leave the properties themselves untouched. pd is an awkward name, but callers outside the form set it. Renaming it would spread into other files and is a separate decision. The woa locals become account in both handlers. They are independent blocks, so reusing the name in each is fine, though I'll still check there is no other local named account in those scopes.

For the FolderView size I use int.MaxValue. It is exactly the same value as 0x7fffffff and says plainly that I want no practical limit on the page size. For ExchangeVersion I drop the namespace prefix. The file already uses FolderView, WellKnownFolderName and Mailbox unqualified, so the EWS namespace is almost certainly imported already. I'll confirm there is no other type named ExchangeVersion in scope that the short name could bind to instead. I am only changing spelling inside getVersion. Every branch keeps returning the same enum member for the same input string, including the final fallback.

Renaming the load handler is the one change with a coupling to watch. The method becomes ConnectToLiveOffice365_Load, and the subscription in InitializeComponent has to move with it. If I miss it, the build fails, and that is an easy catch. The worse outcome would be a handler that no longer gets wired up. Then lblMailBoxName would never be filled and the on-premise branch of the load logic would never run. I'll search the project for any other reference to ConnectToOutlook_Load, for example another form or the designer resources, before settling on the rename.

The cancelProcess field and the CancelProcess property differ only by case. C# allows that, and the getter and setter both refer explicitly to this.cancelProcess, so there is no self-recursion. I'm leaving the form's caption string and the rest of the designer layout alone. The sibling ConnectToLiveExchange form is getting the same treatment, with clearer label and field names and a load handler named after the form. Keeping the naming parallel across the two forms is part of the point.

Since behavior should not move, a test should pin down what already holds. Loading the form should still set lblMailBoxName.Text from MailBoxName, which proves the Load event still fires. CancelProcess and pd should round-trip whatever is assigned to them. getVersion should return the same ExchangeVersion for each recognised string and for an unrecognised one. After a successful connect, ExchangeServiceConnection should still carry the expected accountType, mailbox name and credentials, and the IP address in the on-premise case.